The settings page in the front end has no test coverage. The sound toggle and the reset-progress button can break without anyone noticing. I want tests that open Settings from the main menu and check two things. First, the audio button switches its icon between on and off, and the game actually mutes and unmutes, with the choice saved. Second, reset asks for confirmation before doing anything. Cancel must keep progress as it is. OK must wipe saved progress and restart cleanly back to the main menu with no duplicate persistent objects and no errors.

The front-end test class already drives the game through a headless host, using Tap, Host.Run, Slide and Page helpers plus FrontEndScene.BootToMenu. None of the existing tests reach the settings page. Every settings test has to boot to the menu, tap the SettingsBtn, wait for the slide, and grab the "Settings" page, so I'll put that in one small helper rather than repeat it. I'm keeping everything inside this test class, since no game code needs to change for this.

For audio, the visible state is the AudioBtn's guiTexture texture name, "on" or "off". The real effect is on AudioListener.pause and volume, and the persisted value is the "GameAudio" PlayerPrefs key. The test says the game master applies the setting, and the toggle probably doesn't take effect on the same frame, so I'll run about a second after each tap before asserting. I need to check both directions, so a second tap must restore an unpaused listener at volume 1 with the "on" texture. That round trip catches a toggle that only ever goes one way.

For reset, I seed "PlayerCoins" so there is something to delete. Tapping should raise a native dialog titled "Reset Game?". Answering "Cancel" must leave the coins untouched. Answering "OK" should reload "Start" almost at once and then get back to "MainMenu". I'll use RunUntil with generous limits for that. After the reload, the coin key must be gone and GameData must report zero coins. The restart is where duplicates of the persistent "Game Master" and "Music" objects can show up, so I'll assert exactly one of each, and also that Host.Errors stays empty.